The rule for finding an enemy's body, the child transform named "body" that moves and is hit, is written out by hand in more than one place. The test class has its own private helper for it. The example script that aims the gun and measures distances spells out the same lookup inline, twice. If the body ever gets another name or is located differently, every copy has to be found and changed, and the copies could drift apart. I want one shared, documented way to get an enemy's body that the tests and the example both use.

Right now the test class keeps a static helper, Body(Enemy e), which returns e.transform.FindChild("body"). Nearly every test that cares about position, sound or hits goes through it. The example script does the same lookup inline in two places. One is where it points Scene.gun.transform.forward at the target. The other is its local Distance(Enemy e) function. The string "body" and the FindChild call therefore live in three spots, each with its own idea of what an enemy's body is.

The underlying need is that "the enemy's body" is a fact about how the scene is assembled, not about the tests or the example. The scene setup is what creates the parts and names them, so the knowledge of which child is the body belongs next to it. Scene already exposes the shared objects, such as gun, player, jug, grawr, octoeye and mineral, and it already holds a Part helper for building pieces. A public static Body(Enemy e) on Scene fits there. I'll give it a short summary comment saying it is the part that moves and is hit.

I could instead make the test helper public and have the example call into the test class. That would make the example depend on test code, which is the wrong direction. Another option is a property on Enemy itself. But the enemy types come from the game side, and the "body" naming is a convention of how Scene builds them. Keeping the helper on Scene keeps the convention with the code that sets it up, so I would rather not reach into Enemy for a test and example convenience.

The behaviour must stay exactly the same. The new method returns the same FindChild("body") result, so where it returns null it still returns null. The example takes aim.transform.FindChild("body").position minus the gun's position. That expression becomes Scene.Body(aim).position minus the same gun position, with the same operand order, so the aim direction is unchanged. The tests that call Body inside nested expressions need a mechanical swap only. Examples are Distance(Body(Scene.jug)) and Body(Scene.jug).gameObject.AddComponent<BodyPart>(). The test class's other helpers, Killable and Distance(Transform), stay as they are. So does the grawr test that looks up "armL2" directly. That is a different child and is not part of this concern.

What else has to change: I remove the private Body helper from the test class so there is one definition only. Every call site in the tests gets the Scene. prefix, and both inline lookups in the example switch over. I should also search the rest of the project for any other FindChild("body") and move it to the shared method.

The existing tests already pin this down well. The jug damage test reads the body's AudioSource. The octoeye tests check movement and float height through the body. The turning test checks that the jug's body position stays put for the first frames, and the mineral test places the mineral at grawr's body. They should all pass unchanged once they call Scene.Body. Running the example should also give the same output as before. No new test seems needed, because this is a pure relocation with the same lookup.